The arena show setup builds its robots with a hard-coded count of five, one per instrument channel. The studio and rack setups hard-code the same count. If the instrument count ever changes, these setups silently drift out of step with the synth. All of them should follow the single instrument count the synth already defines.

Right now the arena show's ArenaEventHelper gets a Robot array sized with a literal 5, and a loop that also runs to 5. Each iteration creates a robot and wires its RobotAnimator and Animator. The literal is really "number of instrument channels", and UnitySynthTest.INSTRUMENTS already expresses that. I'll use that constant for both the array size and the loop bound, so they can't disagree with each other or with the synth. The studio robot slots, channel completion labels, rack mixer arrays and switch buttons get the same treatment. In some other places where a magic number encodes a concept, I swap in the named source, such as MidiFile.Steps for the 16-step timer clip.

A local constant is the other option, but it would just duplicate the magic number in another spot. The song played is still campaignSong1Name, and the robot naming is unchanged. If INSTRUMENTS is 5, the setup should behave exactly as before. A test should check that show.robots.Length equals UnitySynthTest.INSTRUMENTS. It should also check that every element is non-null and has an animator assigned.